The image-conversion routines for the retro TUD format use generic local names such as `array`, `num` and `b`. In these routines the same word means different things: sometimes a cell count and sometimes a byte offset into the source stream. That makes the encoder and decoder hard to read and risky to change, because it is easy to mix up a count and a position when editing the offset arithmetic. I want these locals to have names that say what they hold, and I want the behaviour, output bytes and log messages to stay exactly the same.

In getTUDotRetro the output buffer is called `array`. A single `num` serves as the count of character cells in both the MSX1 two-colour branch (type 2) and the MZ-700 2x2 branch. That count is `sw * height` in the first and `cw * ch` in the second, and it sets where the colour plane starts after the 10-byte header and the pattern plane. The decoder that walks the compressed modes also uses a variable called `num`, but there it is a running byte offset into `src`. It starts at `10 + nb * pd * 2`, is recomputed for mode 0x60, then moves past the palette table, and shifted left by three it becomes the bit offset `ca`. The block index in that loop is `b`, which is easy to mistake for a byte. The MSX1 type-2 decode path has another `num` meaning cell count.

The problem is purely one of naming. The same identifier stands for a count in one function and a cursor in another. A reader checking `10 + num + j * sw + i` cannot tell at a glance whether `num` is a size or a position without tracing its assignments.

I rename by meaning. The encoder's buffer becomes `tud`, since it holds the finished TUD image returned to the caller, including after the toMZ7BG1/BG2/BG4 passes reassign it. Cell counts become `cells` in both the encoder and the type-2 decoder. The decoder's moving offset becomes `pos`, and the loop's `b` becomes `block`. I considered splitting the decoder's offset into several single-purpose locals, one per table. That would change the structure and invite arithmetic slips, though. Keeping one reassigned cursor with a clearer name preserves every expression as it is. I also leave the other short names alone, including `i`, `j`, `k`, `p`, `q`, `t`, `sw`, `cw`, `ch`, `pa`, `ia`, `ca` and `tia`, because they are already local and conventional, or match the comments beside them.

The edge cases are the reassignments. In the decoder, `pos` is overwritten for mode 0x60 and again in the non-zero-mode branch. Every read must follow the same order as before: `src[pos]` for the palette count, `ia = pos + 1`, then `pos = ia + (k * cd + 1) / 2`, then `ca = pos << 3`, and for modes other than 0x20 `src[pos]` again and `ca = (pos + 1) << 3`. I must not leave a stray reference to the old name, or to a same-named variable in an enclosing scope that would silently bind. That means I check that no field or outer local called `tud`, `cells`, `pos` or `block` exists that the new names could shadow or collide with. Because the C# compiler rejects a local that conflicts with one in an enclosing scope, a build will catch most such mistakes.

No callers change. These are method-local renames, the signatures of getTUDotRetro and the decoder stay the same, and the Info messages are untouched. No other code should need edits.

To pin this down, a test should encode sample images at types 1 through 5 and compare the resulting byte arrays against outputs captured before the rename. That includes odd widths and heights, which exercise `(width + 1) / 2` and `(width + 7) / 8`. It should also decode existing compressed inputs in mode 0, 0x20, 0x60 and another non-zero mode, plus a type-2 image, and check that the ARGB pixels are identical. Any difference would point to a misplaced rename in the offset arithmetic.